The presence proxy service has three problems. If the initial contact-center or queue audit fails at start, the service stays marked as running even though startup aborted. A presence request can report success with a cached source that still needs its status or reason changed. And after a source is updated, later logic keeps working with the stale copy. Each of these should leave the state accurate.

In the start path, IsRunning is probably set before the cancellation token source and cache are created. Then AuditOnceContactCenter and AuditOnceQueues are awaited directly. If either throws, the exception escapes with IsRunning still true, so a retry probably sees the service as already started. I will wrap both audits in a try/catch that resets IsRunning to false and rethrows. Catching and swallowing would hide the failure from the caller, so rethrowing is better. I should still check whether the token source needs cleanup on that path.

In the request handling, OnSuccess fires whenever a source was found, including after a timeout. That means a caller is told things are done even though the source's status or reason differs from what was asked. I'll require that source.RequiresUpdate(req.Status(), req.Reason()) is false before invoking OnSuccess. In the update loop, UpdateSource returns updatedSource, but presenceSource keeps the old reference. The existing comment says the cache should hold what the service accepted, so I'll assign updatedSource back to presenceSource.

Tests should cover three cases. A failing audit should leave IsRunning false and the exception propagating. A stale source should not trigger OnSuccess. Repeated updates should compare against the returned source.